When activation is tried with the wrong password, it fails as expected and leaves the stored uid alone. But the saved key pair (pkey and pukey) does not survive the failed attempt. An already-activated client should keep its existing keys after any failed activation, so it continues to work.

In activation.activate, a fresh rsakeys is built before the register call is made. Constructing it probably writes a new key pair into My.Settings.pkey and pukey, which would explain the lost keys. When the reply's status is not "True", the method shows the error and returns False, but nothing puts the old keys back. Creating the keys only after a successful reply would not work, because the public key has to go into outlookregister. So I'll capture pkey and pukey just before the register call and restore them on the failure branch. I'll also call My.Settings.Save so the restored values reach disk and not just memory. How rsakeys persists is still worth a look.

In KdmTests, the wrong-password case already records uid beforehand and checks that it is unchanged. I'll snapshot pkey and pukey in the same place and assert both still match after the failed activate. The existing checks that the call returns false and that a "wrong password" dialog appears stay as they are.